The codebase still uses the old IxreTix root namespace. The project now goes by Shuriken, and the Core store registry and its neighbouring store, scanner and UI files should live under Shuriken.Core, so that names across assemblies agree and references resolve consistently.

The store registry sits in the IxreTix.Core.Store namespace. It imports IxreTix.Core, its Scanners, Utils, Ranking and Properties, and builds its first entry, the "System"/"Internal Commands" QNStore, with a fully qualified IxreTix.Core.Store.Scanners.VoidScanner. That store cannot be disabled and is meant to stay first in the list. The rename has to reach every file together. If only part of the code moves, the using directives and that qualified reference stop resolving. So in this file I change the namespace, each using, and the explicit VoidScanner qualification, and leave the logic alone.

The other store, scanner, item and UI files get the same treatment, including the ones importing IxreTix.Base and IxreTix.Utils. The Properties namespace probably hangs on the project's root namespace setting and resources, so that still needs a look. Some of the related files also pick up other edits, such as the ShellAPI import and ISearchable, which I treat as separate work. The real test is a full build with no leftover IxreTix references. It should also check that the System store is still created first and stays enabled.